Several methods in the slot reel class use throwaway local names like "temp" and "pos2" for values that have a clear meaning. Examples are the array of reel positions, the computed symbol mid-point, and the symbol position record being stamped with reel and row. A reader has to trace each one back to its assignment to learn what it holds. I want these locals to have descriptive names that say what they contain, so the reel code reads more easily and is safer to maintain. Behaviour must stay exactly the same.

In the reel class, four places lean on placeholder locals. GetAllReelPositions builds a one-element array from GetReelPosition into "temp". The symbol-creation routine clones a symbol into slotSymbols[pos] and then grabs its SymbolPosition as "pos2" to set reel to iSlotReelID and row to pos. The mid-position calculation fills a PhantomPoint called "temp" from the clip rect center and the computed top-of-reel offset. The loop that refreshes symbol positions again uses "temp" for each SymbolPosition. None of these names says anything, and "pos2" sitting right next to "pos" is close to misleading, because one is a row index and the other is a position object.

I plan to rename these to reelPositions, symbolPosition and midPosition and change nothing else. I considered pulling the repeated "take SymbolPosition, set reel and row" into a shared helper, since it appears twice. But that changes structure and probably deserves its own decision, and this task is only about readability. The same goes for the f_ and i prefixes on other locals and fields. They are a separate convention question, so I leave them alone.

One thing to keep in mind is whether SlotSymbolPosition is a class or a struct. The current code mutates the local and expects the change to reach the symbol, so it is probably a reference type. Either way, renaming the local cannot change the semantics. I also need each new name not to shadow a field or another local in the same method. symbolPosition should not collide with the SymbolPosition property, because C# is case-sensitive, but I want to check that the class has no field with that exact lowercase name.

Since this is a pure rename, no behaviour should change. The existing tests covering reel positions, symbol mid-point calculation (for example the clip-derived row spacing the comment describes) and symbol reel/row assignment should pass untouched. If anything is worth pinning down, it is that after symbol creation and after the position refresh, each symbol reports the reel ID and its own row index.